When the room owner retires in the middle of a co-op quest, the member who takes over ownership is left with monsters that never act. They neither think nor attack, so the quest stalls for the remaining player. After the handover, the new owner's monsters should fight on and damage characters left on the field.

In the room-changed handling of CoopManager, each client's isOwner flag is recomputed from hostUserId and NotifyRoomChanged fires. Nothing touches the monsters already spawned, though. On the member's client they were spawned as copies mirroring the owner. Once the owner leaves, nobody drives them. The comment I plan to write points at StageManager.SpawnEnemy as the place where the owner's monsters start out as originals, but I still need to check that. My fix: when IsHostPlayer() is true after the room update and a CharacterManager exists, switch every enemy from GetEnemies(false) to CoopModeType.ORIGINAL. I'd rather do this than respawn the enemies, because that would lose their current state. The CharacterManager validity guard covers room changes that happen outside a stage.

The test plays Quin and Rex on Golem Gate and closes the clear condition. It then has the owner retire through the pause menu and confirm with Yes. On the second client it checks that Monster_102's CoopMode becomes ORIGINAL and that Player_Quin's Hp moves away from 1200, which shows the ogre actually acts.